When a finite dispenser runs out of its list, each tap hands out one of its remaining children. Those objects should land on a free point of a matching area, like any other dropped item. Today they always end up unparented instead.

Once currentIndexToActive passes the end of arrayOfObjectsHolding on a non-infinite generator, the tap path takes child 1. It activates it, moves it to instantiationPoint, enables dragging and calls InteractedWith, and only then sets its parent to null. InteractedWith may parent the object to an area point, so that final unparent undoes the placement. The object is left loose at the area's point, not attached to it. The fix is to reorder: detach the child first, then activate, position and call InteractedWith, so the placement sticks.

Reordering breaks the repeated GetChild(1) calls. Once the child is detached, index 1 points at the next sibling. So I fetch the child once into a local and use it throughout. Child 0 is still never taken. A test should tap a crate of three against a two-point tray. The first two objects should end up parented to the tray's points, and the third should stay unparented because no point is free. The crate should be left with one child.